Postcode validation for the TV scan can hang. If fetching the live TV bundle throws, for example on a network failure, the caller waiting on the postcode check never gets an answer. The flow should finish and show the usual postcode error instead.

The postcode validator builds a `postcodeResult` completion source. It then runs a background task that awaits `_apiService.FetchLiveTVBundle` with the free-to-air filter and the postcode. On success or an empty result it sets a `FlowReceipt`. If the fetch or the later serialization throws, nothing calls `TrySetResult`. The exception dies inside `PhxTask.RunOnBackground`, and whatever awaits `postcodeResult` waits forever.

I'll wrap the whole background body in a try/catch. The catch sets a failed `FlowReceipt("PostcodeInputValidator", false)` with the same `TV_SCAN_POSTCODE_ERROR` copy that the null and empty cases already use, so the user sees one consistent message. I'll use `TrySetResult` rather than `SetResult`, because an exception could fire after a result is already set, and the second set would then throw. A test should make `FetchLiveTVBundle` throw and check that the returned task completes with a failed receipt carrying that error copy.